The HTTP download request class names its response handler `AsyncCallback`, the same name as the framework delegate type that the class also uses to start stream reads. That makes the code confusing to read, and the method name says nothing about what it does. Nearby code also spells out `System.Net.HttpStatusCode` in full, which is noisy. The handler should have a name that says it handles the response. The status checks should read plainly. Download behaviour must stay exactly as it is.

Right now the request is started with `BeginGetResponse(AsyncCallback, request)`, where `AsyncCallback` is a public method on this class. Inside that same method, `stream.BeginRead` builds `new AsyncCallback(this.ReceivedData)`, which means the real `System.AsyncCallback` delegate type. With a method and a type sharing a name in the same scope, a reader has to stop and work out which one is meant. That is fragile, and the name gives no hint that this is the get-response step. I'll call it `OnGetResponse`. That matches the `On…` handler style (`OnError`) and keeps it apart from `ReceivedData`, the read step. I'm leaving the delegate type spelled as it is, because once the method no longer shadows it, it reads clearly.

While I'm here, I'll shorten `System.Net.HttpStatusCode.OK` and `.RequestTimeout` to `HttpStatusCode`. This matches the wider effort to drop needless namespace prefixes in other files, such as `TRACE`, `Exception`, `Mutex` and `BitConverter`. I need to confirm the file has `using System.Net;`, since `HttpWebResponse`-style types are probably already used unqualified. If it doesn't, I'll add the directive.

The method is public, so I still need to search the project for anything that calls `AsyncCallback` on this class by name and update it. The error trace text changes from "CHTTPWebRequest AsyncCallback Fail" to "CHTTPWebRequest OnGetResponse Fail" so that logs name the real method. Anyone filtering logs on the old string will need to know about the new one. Behaviour must not move. A 200 response still records `ContentLength` and starts `BeginRead`. A 408 response still raises `OnError(0, m_strFileUrl)`. An exception still raises `OnError(0)`, disposes `m_Timer` and calls `Release`. A test should drive those three paths, plus the timeout timer, and check that they match what happens today.